The device model communication master server code does not build as a project that tests can use. Several of its source files import namespaces that are not available in this build, and the monitoring sequence calls its implementation method by a name with an unclear suffix that probably does not match the method as declared. The goal is for these server sources to compile cleanly against the BrinoLin and PrireLin libraries that are actually referenced. Then a test can drive a real parameter read through the master server, and a failed transaction can be checked as it reaches the user and the reader.

In this file the monitoring sequence entry point unpacks context.SequenceParameters by index. It casts the context to SequenceContext, the first entry to IDeviceParameterMonitoringClient and the second to ConnectionHandle, and hands them to Sequence_MonitorDeviceParametersRequest_Impl_58E06448. The comment warns that those casts depend on how the public entry method builds the array, so I leave the casts and their order alone. What blocks the build is the method name and the imports. The suffixed name probably does not resolve, and the implementation on the partial class is probably declared as plain Sequence_MonitorDeviceParametersRequest_Impl. I still need to check that declaration before I rename the call.

The file also imports Assertions, Diagnostic, DataModel and its Implementation and Transactions, StateMachine, Tracing, Util, several BrinoLin implementation namespaces, ChangeRequests, DataModelCommunication and DeviceModelCommunicationService.Data. I could add stub namespaces so those imports resolve, but that would hide the real dependencies. I drop them and keep only what the sequence uses: the asynchronous execution types, design by contract, exceptions, logging, the communication service interfaces and the PrireLin request descriptions. If one of the dropped imports carried a type used further down, the compiler will tell me.

Other files in the same server need matching fixes. DMCommMasterServer loses imports such as CoDIA, ToMix and TaskScheduling. One file turns its client data imports into using static, and its abort notification calls OnAbortConnection through OnAbortConnectionDelegate instead of ConnectionClosed. The new test loads a configuration with one read-only byte parameter, Level, and one read transaction, ReadLevel. It should check that a read opens the connection on the protocol server, runs ReadLevel and returns the value. It should also check that a failed transaction is reported both to the user interaction and to the reader.